Signing up still targets one shared index and separates users from boxes by mapping type. The Elasticsearch client and server we are moving to no longer support mapping types. The uniqueness check and account creation need to keep working, with users kept in their own index.

Right now the sign-up page does two things against Constants.index. It searches with .Type("users") for an existing document whose email term matches emailEntry.Text. It then indexes the new user with OpType.Create under newId, using .Type("users") and Refresh(true). The newer NEST has no per-request Type and no boolean Refresh overload, so both calls stop compiling. I point them at a dedicated users index through Constants.usersIndex and pass Elasticsearch.Net.Refresh.True. The refresh keeps the same semantics, so the new account is searchable immediately for the login that follows.

A single index with a type filter is no longer an option, so one index per document kind is the natural fit. That choice has to be consistent everywhere. The edit page, the User and Box classes and delete calls should all use usersIndex or boxesIndex. The Constants definitions and the index mappings probably need a look too, because email must still map as a keyword for the Term query. A test should pin down two cases: a duplicate email is rejected, and a fresh sign-up creates exactly one document in the users index.